The Android action bar and custom header code still points at resource names from the old naming scheme. These are the theme_top_left_icon and theme_top_bar drawables, the CustomHeader and CustomHeaderItem layouts, and IDs such as SearchMenu, Title, HeaderLogo and ScopeButton. The project's layout, drawable and ID resources are being renamed across the app to a consistent scheme. This code has to follow, or the generated Resource class will lack these members and the build will break. The header, logo, background, scope list items and search menu item should look and behave exactly as before, only under the new resource names.

Right now ActionBarProxy loads its logo and background drawables by the old names theme_top_left_icon and theme_top_bar and applies the background to the real ActionBar. When a menu is created it looks for the search item by Resource.Id.SearchMenu and only wires the SearchView to the searchable config if that item exists. The scope adapter inflates CustomHeaderItem as a TwoLineListItem. The custom header view's LoadLayout inflates CustomHeader and finds Title, HeaderLogo and ScopeButton. It then sets the same two theme drawables on the logo and on itself.

The need is purely mechanical. The resource files and IDs are being renamed project-wide, which is already visible in the intro, settings and player fragments. Once that happens the old Resource constants stop existing. I'll swap each reference for its new name: theme_oi_nav_bar_logo, theme_oi_nav_bar_background, menuitem_search_view, action_bar_scope, header, title, logo and header_scope_button. I considered keeping the old IDs as aliases in the XML, but that would leave two names for the same thing. It also cuts against the point of the rename, so direct replacement is cleaner. I won't touch behaviour. The null check on the found menu item stays, so menus without search still skip the SearchView setup.

The risk is a mismatch between what the code asks for and what the renamed XML actually declares. I still need to check that header.xml really declares title, logo and header_scope_button with the right view types. If a type is wrong, FindViewById<T> will fail at runtime, not at compile time. I also need to confirm that action_bar_scope's root is still a TwoLineListItem, or the cast yields null. And menuitem_search_view has to be the id used in every menu meant to get search, or search silently disappears. Other files using the old names still need a look. A smoke test should open the header, show the scope list, and confirm the search view appears.